CheckCrossing2D gives wrong answers when either segment is vertical, meaning both of its endpoints share a longitude. It then divides by zero, and the infinite or NaN values that result make the crossing test unreliable. North–south edges are common in geographic data, so this needs fixing. The method should correctly report whether two segments cross for any orientation, vertical ones included, without changing its signature.

Right now the method builds a slope and intercept for each segment by dividing the latitude difference by the longitude difference. It then checks that A's endpoints fall on opposite sides of B's line, and that B's endpoints fall on opposite sides of A's line. The sign logic is sound, but when lngA2 equals lngA1 or lngB2 equals lngB1 the slope becomes ±infinity, or NaN if the segment is a single point. The comparisons against that segment's line are meaningless after that. A NaN comparison is always false, so vertical edges are silently misjudged.

I'll keep the same two-sided test but compute each side with a 2D cross product, for example (lngB2 − lngB1)(latA1 − latB1) − (latB2 − latB1)(lngA1 − lngB1). This uses only multiplication and subtraction, so there is no division and no special case for vertical lines. The return value keeps the old shape: each pair of endpoints must have differing "> 0.0" signs. A zero cross product, meaning an endpoint lies exactly on the other line, counts as not positive, much as it did before, so touching and collinear cases are not given any new meaning. Tests should cover a vertical segment crossing a horizontal one, two parallel vertical segments, a plain diagonal X, and segments whose lines cross outside both segments, which must return false.